The method that creates a new departure computes its serial number from a local variable named `lastEntrance`, yet the value is the latest Departures record for the branch. The misleading name invites confusion with entrance logic. It should be named for what it holds, with behavior unchanged.

Right now the method queries `_context.Departures`, filtered by `FK_SucursalId` and ordered by `SerialNumber` descending, and stores the first result in `lastEntrance`. It then sets the new record's `SerialNumber` to that value plus one, or to 1 when the branch has no departures yet. The logic is fine. The name is the problem, since it suggests the value comes from an entrances table. That is exactly the kind of thing someone editing both flows could copy wrongly.

I'm renaming the variable to `lastDeparture` and updating both of its uses in the `SerialNumber` initializer. Nothing else references it, so the query, the null fallback to 1 and the increment stay as they are. I'm making other naming cleanups elsewhere in the same pass. Because behavior is identical, existing tests only need to keep passing: the first departure for a branch gets 1, and later ones get the highest existing serial plus one.